The first-start test for the main window covers only the case where AutoStart is off when the library is first refreshed. A real first start with AutoStart on begins playing a song during that initial refresh, before the window has filled its song list. We want the test to run that case and check that playback starts. We also want the summary box, status text and song list to come out right.

Today the test deletes Library.xml and sets LibraryRootFolder. It starts with AutoStart false, waits for the refresh summary ("New: Red"), then checks the message box, the "3 playlists, 6 songs" status label and that lvMusic matches player.Songs. AutoStart is switched to true only later, just before player.Stop() and a manual refresh. So the first-start path with AutoStart on never runs, and that is the risky ordering: a song starts while the refresh is still going and the window has no rows yet. Anything the window does for the current song, like finding its row, could run against an empty list.

I'll set AutoStart to true before Start() and drop the later assignment, since it already holds. That later refresh still runs with AutoStart on, so that part of the test keeps its meaning. After the refresh summary arrives I'll wait for player.GetCurrentState() to reach Running. This proves the autostart really happened. Only then do I assert the summary box, the status text and the list contents, so they are checked after playback has begun. If the window code mishandles a song starting before its rows exist, the list or status checks should fail or the wait should time out. The fix for that, if one is needed, probably belongs in the form's refresh and play handling, and that still needs a look.